On the clinical nursing record screen, a text segment imported on a new row, or a passage re-edited through the segment dialog, breaks down when its lines run past the spare blank rows under it. The grid does not grow in time, so the passage is not laid out in full and an error can come up. Any length of passage should lay out completely, without disturbing saved rows.

Both places that spread imported text over grid rows, the first segment import and the later path after the five spare rows are added, check each line's target row the same way. A blank row is inserted only when rowIndex already equals dgvList.Rows.Count, or when the target row is a saved read-only row. The grid therefore only grows once the index has already run off the end. When the last existing row is the one being filled, no row lies beyond it, so probably the next step in the loop, or the grid's own trailing row, fails before the growth check gets a chance. I still need to confirm exactly where it fails. The third branch, last row and read-only, never matches because the second branch catches any read-only row first. I leave it as it is.

The fix is to grow one row ahead: when rowIndex + 1 equals the row count, insert a blank row at rowIndex + 1. The read-only rule stays the same, so saved rows are still never overwritten. Both copies of the check need the same edit. A test should import a passage that needs more lines than the spare rows provide. It should then re-edit with a passage twice as long, assert that the joined narrative cells equal the indented text each time, and check that no error dialog appears.